The contracts home computes the next ContractNo with its own inline database code, and the new invoice and solution entry forms need the same "last number plus one, or 1 when the table is empty" proposal for their own number boxes. The rule should be defined once, so every form proposes the next number the same way and the contracts home keeps behaving as it does now.

Right now getdata in Contract_home opens its own OleDbConnection to welvibex.mdb in the current directory. It fills a DataSet from "select ContractNo from CONTRACT order by ContractNo" and puts 1 in Txtaccno when there are no rows. Otherwise it puts the last row's first column plus one. The salesorder and New_Solution forms need exactly this for Orderno and SolutionNo, and copying the block into each form would give three copies of the rule. So I'll put a public nextnumber(sql) on Class3, which each form will instantiate as obj, and have getdata just assign its result. With that, the form no longer needs the connection field or the OleDb import.

Behaviour has to stay the same. The empty case still yields "1". The non-empty case still parses the last row's first value and adds one, and the caller's SQL still controls the ordering. Any parse or connection error in nextnumber is not caught there. It surfaces through the existing Try/Catch in getdata as a MsgBox. A check should confirm that an empty CONTRACT gives 1 and that rows ending at n give n+1.